The stats window still points at the old DALVITIX-prefixed game controller when it reads the session play time and the current stage number. The rest of the UI now uses the MIT-prefixed classes, so this window must follow or it will not compile.

The stats window fills its fields from PlayerPrefs, plus two values from the game controller singleton. One is GetSessionTicks, which is added to the stored TotalActiveTime before the total play time is formatted. The other is curstage.num minus one, which becomes the passed-levels count. Both calls go through DALVITIXGameController.instance. Other UI classes such as WarpButton, SkinsWindow and SystemNotificationsManager are moving to MITGameController, MITPlayer and MITNumberValue, and they already use MITUI. The renamed controller probably no longer exists under the old name, so this file has to switch as well.

The fix is a plain rename of the two references to MITGameController.instance. The arithmetic, the PlayerPrefs keys and the TimeToString formatting stay exactly as they are. I will search the whole project for any DALVITIX references that are left, including prefabs and scene bindings. A test should build the project and open the stats window, then check that total play time still includes the session ticks and that passed levels is the stage number minus one.